The loyalty and till code has picked up casts that no longer do anything. One example is the cast on the prefilled amount in the "Списать бонусы" prompt. They add noise and suggest conversions that don't happen. Remove them so the code reads plainly, with no change in behaviour.

In Spend, the default value passed to AskAmount is built by casting r.Spendable to decimal and then dividing by 100m. The divisor is already a decimal literal. If Spendable is an integral kopek count, it converts implicitly to decimal before the division. If it is already decimal, the cast does nothing. In both cases the division is decimal, not integer, so the fraction survives and the cast adds nothing. I am removing it for the same reason as the other cleanups in this pass: the upcast on Order.Lines(), the object cast in the response conditional, the nullable cast on taxation, the Action casts on the lambdas, and an inlined local. These probably rely on the compiler's target-typed conditionals.

The one thing to check is that the cashier's prompt still prefills the same roubles value. For example, 1234 kopeks should still show as 12.34 and not be truncated to 12. The rounding that follows, from typed roubles back to kopeks, is untouched. A test could pin down the prefilled value for a Spendable that is not a multiple of 100.